When an upgrade runs and no site is enabled for upgrade, the tool still kills the running WMS.exe. It then reports a close failure instead of finishing normally. WMS should keep running in that case, and the run should end with its usual completion message so the user can close the tool.

Right now the preparation step closes WMS whenever RunLocalEXE.CheckExistByProcessName("WMS") finds the process. After killing it, the step sets restartExe on Global.sitesConfig.First(e => e.upgradeEnable). With no enabled site, First throws, and the catch reports a close failure. The user is left with WMS shut down for nothing. I could catch the exception or use FirstOrDefault, but WMS would still be killed. The better fix is to close WMS only when some site still needs work, meaning it is upgradeEnable and not finishedUpgrade. When that holds, First is guaranteed to find an enabled site, so the misleading comment about it throwing goes too.

The test should install WMS, start the form with no site configured, and pump until a message arrives. It then checks that the only message is the completion text with version 2.0.0, that btnCompleted is enabled, and that the WMS process IDs are unchanged, which proves nothing was killed.